The `ResourceCulture.LogicalDrives` property suggests it returns the machine's mounted drives. It actually returns the letters that are still unused and can be offered for mapping. Callers in the wizard, the console form, core startup and the tests read it as "drives in use", which misleads anyone touching drive-letter logic. The property should be named for what it returns, and every caller should be updated.

Today `LogicalDrives` lazily builds its list under `padlock` through `GetDrives`. That method takes the result of `Environment.GetLogicalDrives()`, walks candidate letters starting after A to C, formats each as "X:\", and keeps only the candidates that are not already present. The local list is even called `validDrives`. So the property is really a cached list of free drive letters, and the name says the opposite. The fix is a pure rename: `FreeDriveLetters`, backed by `m_freeDriveLetters` and filled by `GetFreeDriveLetters`, with the local renamed to `freeDrives`. I'm leaving behaviour alone. The list is still built once and cached, and every caller still gets the same instance, as the summary comment says. Refreshing on each access would be a separate decision with its own effects on the combo box and the startup fallback.

Because the field and property are public, every reference must move to the new name. That means the wizard loop, `GetDrives` in the console form, the startup check that falls back to the first entry, and the test setups that index `[0]` and `[1]`. Those tests depend on at least two free letters being available. No new test is needed, since the build breaking on any missed reference is the real check.